The Margins converter, like several other text-based type converters in the drawing and text code, repeats the same four TypeConverter overrides. Only the parsing step differs between them. I want that shared plumbing in one place so each converter only states how to read its text. Behaviour for designers and serialization must stay the same.

Today MarginsConverter overrides CanConvertFrom and CanConvertTo to accept string. ConvertFrom hands a string to Margins.Parse, and ConvertTo returns value.ToString() when the target is string and the value is a Margins. Everything else falls through to the TypeConverter base. CornerRadiusesConverter, VectorRectangleConverter, UnitConverter and TextFormatConverter are the same code with a different parse call, except that UnitConverter's ConvertTo writes Unit.Name. I am putting that once in an abstract generic base with a protected Parse(string) hook. I prefer this to finding a static Parse by reflection because the types do not read text the same way. TextFormat is built through its constructor, and Unit goes through FromName after a Trim. Once Margins uses the base, this file no longer refers to CultureInfo, so the System.Globalization using goes.

One thing needs a look. UnitConverter used to write Unit.Name, and the shared ConvertTo writes ToString(). I have to confirm that Unit.ToString returns its name, or the written text changes. Tests should pin down that a "top;bottom;left;right" string round-trips through ConvertFrom and ConvertTo unchanged. They should check that CanConvertFrom and CanConvertTo report true for string. Non-string input should still be passed to the base converter.